The brainstorm add-in's main form no longer builds against the current mdlMapAPI. The helper that returns the active map no longer hands back a plain Document, but every place in this form stores its result straight into a Document local. That affects the challenge and idea dialogs, the categorization and refinement handlers, the branch-edit callbacks and the event branches that refresh the disabled state. I want the form to compile again and to behave exactly as it does now: the same dialogs open, and buttons are enabled or disabled from whether the current map is editable.

Right now the form has a dozen or so spots that start with `Document document = mdlMapAPI.MAGetCurrentMap();`. They sit in dlgChallengeShow, dlgEnterIdeasShow, btnAddCategorization_Handler, the refinement handler, the two edit-branches callbacks, the flag-driven event branches (values 8, 256, 128 and 64) and the panel-switch code that hides dlgChallenges. In most of them the local is never read again. The real work is the next call, usually `this.SetDisable(!mdlMapAPI.MAIsEditable())` or a dialog Show. btnAddCategorization_Handler and the one after it go on to call MAHasSelection and build MATopic values, and I still need to check whether either of them reads `document` further down.

The break comes from the map API. MAGetCurrentMap now returns a wrapper, and the Document sits in its `map` member, so the plain assignment no longer type-checks. The fix that keeps the semantics is to read `.map` at each call site, so each local still holds the same Document it held before.

I thought about two other options. One is to delete the unused locals, since several are dead. But I don't know that MAGetCurrentMap has no side effects, and leaving the call where it is keeps the order of calls into the host identical, which is what I want from a build fix. The other is to give the wrapper an implicit conversion to Document, or to keep an old overload, so this file needs no edits. That would hide the new shape from every caller, and the changed return type was probably meant to be visible. Adding `.map` in place is small and easy to check by eye, so I'll do that uniformly, including the numbered locals document2 through document4 in the nested flag checks.

There is one edge case I can't settle from this file. If the wrapper is a class and MAGetCurrentMap can return null when no map is open, then `.map` throws where the old code just stored a null Document. If it is a struct, this doesn't come up. The dlgChallengeShow path and the event branches can probably run with no active map, so I need to look at how the wrapper is declared and what it returns in that state before I assume this is harmless. If it can be null, those spots need a guard. Wrapping every call site in a try/catch would be the wrong fix.

Other callers of MAGetCurrentMap elsewhere in the add-in probably need the same adjustment, so I should search the whole solution for it, not just this form. The same round of work also touches interop access in other add-ins, for example explicit get_SubTopics-style accessors. That doesn't touch this file.

For testing, the first check is that the project compiles with no remaining Document-typed assignment from MAGetCurrentMap. Beyond that, a behavioural check should confirm that the Add buttons still end up disabled on a read-only map and enabled on an editable one. That should hold after editing branches and after each of the 8, 256, 128 and 64 event paths. It should also confirm that the challenge and enter-ideas dialogs still open, with the challenge dialog centred on the application window. If the null question turns out to matter, add a case where these paths run with no map open.